The XML doc comments on the audio capture contracts, such as ICaptureAttempt and OpenRequest, and the comments in DeviceSupervisor still point to ADR numbers (0011, 0012, 0014, ADR-0006, ADR-0007) and to a section sign "§6". A reader of the code cannot follow these references on their own. The comments should say what they mean by themselves, without those references. The code's behaviour must stay as it is.

The comments already say the useful part in plain words. An attempt opens inactive and is activated only after a liveness check. Counters is a continuous packet counter that catches a "quiet" stop, which a background watchdog compares on the live session. OpenRequest handlers run from the worker thread. StableAfter marks when a device counts as stable. Reconnects don't reset the client's summed counters. The bracketed ADR tags and "§6" add nothing a reader can check from the code, so I drop them and keep the explanations word for word. In the StableAfter comment, the qualifier "in part of the repeat attempt" goes along with its ADR tag, and the sentence ends at the stability window instead. I could expand each reference into a longer explanation, but the surrounding text already says what matters, so I keep this small.

Only comments change. EchoCancellationReferenceId, Activate, StableAfter and the counters getter stay exactly the same, so there is no behaviour to pin down in a test. It is still worth searching the rest of the project for leftover "ADR" or "§" references in comments so the cleanup is consistent.